The simplified grading review view model no longer builds cleanly. Focusing on an issue checks the FlagManager registration outcome against a success value the outcome type apparently does not offer, so the project fails to compile. The file also carries many stale using directives. The build needs to pass again, and a fresh registration should still be logged as a success when an issue is focused.

In FocusOnIssue, the view model compares the registration outcome with FlagManagerRegistrationOutcome.Success or AlreadyRegistered. On either one it logs "Successfully registered flag via FlagManager". The outcome type probably names its fresh-registration case Registered, so the reference to Success does not resolve and the build breaks. I'll point the check at Registered and keep AlreadyRegistered next to it. The existing comment explains why: refocusing the same issue must not log an error. I won't widen the condition to anything like "not a failure", because any other outcome should still take the error path. It's worth confirming that no other caller still uses the old member name.

While I'm in this file, I'll drop the imports it doesn't use: System.Runtime.CompilerServices, System.Windows, the AutoCAD Colors, ApplicationServices, Geometry and EditorInput aliases and namespaces, the duplicate DatabaseServices alias, and EVMENIX.Civil3D.Common.Types. AcDb and the plain DatabaseServices import stay because the code uses them. The sibling view-model partials get the same cleanup and a few call-site fixes so the whole project compiles together. A test should show that both Registered and AlreadyRegistered reach the success log, and that other outcomes do not.